The level-mode test class holds only two exploratory probes. They print positions, states and internal queues to the test output, use a jump distance read from an environment variable, and assert nothing. So nothing in level mode is covered by a test. I want real tests that follow a player through level mode and check what the player and the save data see: opening the map from the menu, running level 1 to its end, and the retry after a death. They should also cover trying to start with no stamina, replaying a level passed before for its chest, the pause menu, and the boss level.

Today LevelModeTests has two facts, Probe and Probe2. Probe clicks through the menu to level 1 with fixed waits. It then reads the player's position and PlayerBehaviour state through reflection and swipes up once the z position passes JumpAt, which comes from a JUMPAT environment variable and defaults to 56. Probe2 turns on Debuger logging, presses UI_Again_Btn and dumps the ScenceInteractItem objects, the ScenceInteractObjectManager queues and the SceneAssetManager root cache. Both tests only write to ITestOutputHelper and assert nothing, so they pass whatever the game does. They were diagnostics, not regression tests.

I want to replace them with tests that act the way a player does and check screen text and prefs. Fixed waits like "wait 5" before "click Go" are brittle. Instead I'll poll the screen dump in 0.1 s steps until the expected text shows up, and throw with the last dump if it never does. For the jump I'll read "label Distance: N" from the screen rather than the transform. Level 1's monster stands at 58 m and the end is at 76 m, so I run until the distance reaches 55 and then swipe up. That removes the environment variable entirely. The saved prefs string loses its closing brace so that each test can append its own keys, such as Key_BloodCount, Key_LevelProgress and Key_CurrentMainID, and then close it.

The first test runs level 1 to its end and checks several things. Stamina goes down to 4. The coins shown on UI_LevelBalance are added to Key_CoinCount. Key_HasRunToEnd is set. After "click Get" on the map, the title shows 第2关, a 500-coin reward has been added, and the level progress prefs read 1. The death test runs without a jump. It expects UI_LevelRevive at 50–60 m with no main-task progress. After "Again" it expects distance 0, one more stamina spent, and flow state 3. A few seconds later Points should be above Distance, which shows the coins are back in place. With Key_BloodCount 0, Go should show the shop tip, start nothing, and leave the flow at state 8.

The replay test covers a level passed before. I start at progress 1, return to the map, click LevelPoint1 and expect "第1关(已完成)". The chest reward is random, so I accept any one of three outcomes: diamonds with Key_DiamondCount 5, a magnet with Key_MagentProoCount 1, or coins with Key_CoinCount 5300. Each must match its icon, and the assertion message carries the screen. The level progress must stay at 1. The pause test checks that the distance stays frozen while paused, moves again after continue, and that "return to menu" brings back flow state 8. The boss test starts at progress 9. It expects the "boss来袭" logo and flow state 10. The FightingBoss state should be Chase after 5 seconds and Death 28 seconds later, and then the map's Get button and Key_HasRunToEnd should appear.

Edge cases: the regex for Distance returns -1 when the label is missing, so RunTo keeps waiting instead of crashing, but it is capped at 600 steps. The flow-state numbers 3, 8 and 10 are enum values I read from CurrentState as a long. If GameFlow's states get reordered, these asserts will need updating. The boss timings are fixed waits, so they depend on how the boss fight is scripted.

Other tests waited for "UI_Menu(Clone)" to mean the menu was ready. That name probably appears before the start button can be clicked, so RoleTests and TaskAchieveTests should wait for "click UI_Menu_StartButton" instead, as my helper does. The GuideTests probe should also guard against a null PlayerBehaviour while the scene is changing.